When the player shoots and the raycast hits an enemy, the crosshair gives no hit feedback. The "cross_hit" marker on the GUI never shows. Hitting an enemy should make that marker fully visible, and missing or hitting scenery should leave it alone. Players need to see whether their shots land.

Right now the weapon's hit handling sends PointDemage, DirDemage and the configured damage message to whatever collider the ray strikes, using DontRequireReceiver. Nothing tells the GUI about the hit, so the cross_hit texture keeps whatever alpha it had. To fix that, I check whether the hit object's tag is "enemy". If it is, I find the object tagged "GUI", look up its "cross_hit" child, and set that GUITexture's color alpha to 1, leaving the RGB untouched. I do this in the weapon itself because the weapon already knows exactly what was hit. Routing it through the damage messages would also light the marker on walls or props that happen to receive them.

The fade back to transparent presumably lives elsewhere and still needs a look. A test should hold the shoot button on an enemy and assert cross.color.a equals 1. Then it should move the enemy behind a wall, shoot again, and assert the alpha stays 0.